In an online game, pausing during a turn should not use up that turn's 20 seconds; the paused time should be added to it. Separately, a player in the online lobby needs a way back to the mode selection screen that also disconnects them from Photon. Both behaviours should be pinned by tests.

The lobby test currently checks only that the online status, the create and join buttons and the profile button are shown, and the status text hidden, once connected. Nothing covers leaving the lobby. The scene builder will gain a button wired to nm.gotoSelectScreen, so the test can tap it and assert two things: Engine.sceneName becomes "selectmode", and PhotonNetwork.connected is false. Checking the scene alone is not enough, because a connection left open after going back is exactly the regression I want to catch.

The timer test sleeps 19 s, waits 0.1 s and checks yellowArrow. A pause during the turn is not exercised at all. Before that sleep I insert two separate 1.5 s pauses in real time, using "pause on" and "pause off". Using two pauses rather than one shows that they add up, not that only the last one counts. I leave the later assertions as they are. With the extra wall time, they probably hold only if the three paused seconds are added to the turn.